When a rewarded video can't play, because the SDK has none ready or refuses to show it, the game is left waiting. No close callback arrives, so later rewarded videos can break and the game state, such as muted music, is probably never restored. Treat both cases as a closed ad that grants no reward.

Show() fetches _rewardedAdsService again and calls ShowAd() only if the SDK reports an ad ready. It has two early exits. One is when ShowAd() returns false. The other is the "RewardedAd  not ready !!" branch. Both just return. Nothing then calls OnRewardedVideoClosedWithResult, so whatever the caller set up before the ad is never undone. That is probably a pending reward request and music turned off. The feed scene would stay stuck, and the next rewarded video might not play.

The fix is to call OnRewardedVideoClosedWithResult(false) on both paths, so a failure goes through the same teardown as a real close but grants nothing. I prefer this to adding separate cleanup in Show(), because the close handler already owns that teardown. I should still check that OnRewardedVideoClosedWithResult can safely run when no ad ever opened. A test needs a switch on the fake SDK to make it refuse, and that switch has to be reset for each run. The test should pin that a refused video leaves the carrot count at 0 and music on, and that a later video still plays and grants the reward.